In the task scheduler form's loading code, two local variable names mislead readers. The single ExecAction taken from the scheduled task's definition is called by a plural name, and the loop over days of the week uses a cryptic short name. Both should be renamed so the code reads clearly. Behaviour must not change.

When no TaskCommandToExecute is set and a scheduled task exists, the code takes the first action from scTask.Definition.Actions and casts it to ExecAction. If the cast succeeds, it builds a TaskCommand from that action's Path, Arguments and WorkingDirectory. The variable holding that action is named scActions. The plural wrongly suggests a collection when it holds at most one action. I'll rename it execAction, which says exactly what it is. In the days loop, the iteration variable over scDaysOfWeek is called sc. That reads like the "sc" prefix the surrounding scheduler objects use, even though it is a single day value. Renaming it day makes the bitmask check against scTrigger.DaysOfWeek readable.

This is a purely local rename inside one method. The null check after the as-cast, the item text from day.ToString() and the mask comparison all stay the same. That matters because the nearby comment says later parsing depends on the enum names used as item text. Nothing outside these scopes refers to the names. No test change is needed, though existing tests of task loading and day selection should still pass.